Printing an image that has been split across gaps goes wrong when the image file's DPI is not 96. For high-DPI images only part of the picture ends up in the strips. For low-DPI images, cropping can run past the bitmap's edge and fail. Where the image is cut should depend only on its pixel dimensions and the layout, not on the resolution stored in the file. The goal is for the same pixel image to split identically whatever DPI it carries, with the final strip reaching exactly to the image's edge.

The rendering code splits the image source into strips, vertically or horizontally, at each gap point. For each strip it computes a source-space height or width by scaling the layout extent against info.ImageOrgHeight or info.ImageOrgWidth. It then builds an Int32Rect, wraps the source in a CroppedBitmap and draws it into the strip's layout rectangle. Every source dimension in that chain comes from this.Source.Width and this.Source.Height. These are in device-independent units and are truncated into integer pixel coordinates.

That is the mismatch. CroppedBitmap takes its rectangle in pixels. ImageSource.Width equals the pixel width only when the bitmap is tagged at 96 DPI. At 300 DPI the DIP size is smaller than the pixel size, so the crops cover only the top-left part of the image and the last strip stops well short of the real edge. At 72 DPI the DIP size is larger, so lastPos + srcHeight can exceed the real pixel count and the CroppedBitmap rectangle falls outside the bitmap. The existing guard compares against Source.Height as well, so it does not catch this.

The fix is to read PixelWidth and PixelHeight from the BitmapSource wherever a source dimension feeds a crop: the scaled first strip, the middle strips, the "last" remainder, the overflow guard and the full-extent side of each Int32Rect. The code already casts this.Source to BitmapSource to build every CroppedBitmap, so reading the pixel size through the same cast adds no new assumption about the source type. Other routes are possible. I could rescale by DpiX/96 and DpiY/96, or re-encode the image to 96 DPI when it loads. Both add floating-point conversion or a copy of the image for no gain, because the crop API wants pixels and the pixel counts are already there. Pulling the pixel size into a local would read better, but keeping the cast inline keeps the edit mechanical and easy to check against the old expressions.

A few edge cases need care. The remainder strip, PixelHeight - lastPos, now ends exactly on the bitmap edge, so the overflow guard becomes a real bound check rather than a DIP approximation. The existing srcHeight > 0 and lastPos >= 0 checks still skip empty or negative crops. Rounding still truncates through the int casts, as it did before, so an off-by-one pixel can still move into the last strip.

I need to look at what info.ImageOrgHeight and ImageOrgWidth hold. The scaling treats them as the layout size the gap positions refer to. If they were captured from Source.Width/Height somewhere else, the ratio is still right, because only the numerator changes units. Still, whoever populates them probably deserves a look. The comments above the scaling talk about Source.Height and Source.Width, and they may need rewording to speak of pixel dimensions.

A test should load the same pixel image tagged at 72, 96 and 300 DPI and render it with a fixed set of gap points in both directions. The Int32Rects produced should be identical across the three, none should throw, and the final strip's rectangle should end exactly at PixelHeight or PixelWidth. It is also worth checking a first gap at zero, where the first crop is skipped and the next one starts at source row 0.